Triggering cancel on the waiting panel calls the click handler of every panel ever constructed, including ones already closed or gone from the visual tree. The closed panels are kept alive. Cancel should only reach panels that are currently loaded.

Right now the constructor adds an anonymous lambda that calls OnClick to the static cancelCommand delegate, and nothing ever removes it. The shared delegate therefore grows with every panel constructed. Invoking CancelCommand fires OnClick on panels that were unloaded long ago, and the static delegate roots every one of them. The lambda also calls OnClick directly, so it can fail if nobody has assigned OnClick.

I'll keep the handler in a readonly instance field so the same delegate instance can be subscribed and unsubscribed. Subscription moves to Loaded and removal to Unloaded, which ties the handler to the panel's life in the visual tree rather than to construction. WPF can raise Loaded more than once, for example on re-parenting. To guard against that, I remove the handler before adding it, so one panel never appears twice. Invoking OnClick with a null check covers panels that have no click handler assigned. I also update the doc comment to describe the new behaviour.

A test should load two panels, unload one, then invoke CancelCommand. It should confirm that only the loaded panel's OnClick runs, and that it runs exactly once even after Loaded fires twice.